When the character window fails to register with the window manager, the two static open helpers destroy the new object but still go on to fetch its component and build the card list. Opening the window should stop cleanly on that failure, with no follow-up error.

Both open helpers in KKCharacterWindow call KKUIWindowMgr.CreateWindow with E_WINDOW_ID_CHARACTER and the freshly made object go. If that call returns false they call Destroy(go), then fall through anyway. They call go.GetComponent<KKCharacterWindow>() and CreatePveCardList on a window that is being torn down and that the manager never took. One overload passes pveCardList and type. The other also passes currCard. Unity's Destroy is deferred, so the component is probably still reachable that frame. The card list would then be built on an object that is about to vanish, and any later access to it could fail.

The smallest fix is an early return right after Destroy in both helpers. Wrapping the rest in an else would do the same, but a guard return is clearer. The helpers seem to return nothing, so callers get no failure signal. Whether any caller expects one still needs a look. A test should force CreateWindow to fail and check that CreatePveCardList never runs.